When a batch of items arrives and one of them is a rare, unique or legend skill armour, the normal achievement guide for obtaining skill armour of that grade is updated more than once. Every item processed after the armour in the same batch re-reports the running count, so progress is inflated and extra guide-update requests go to the server. A batch should count each armour once per grade, reporting one update per grade that saw at least one armour, however many other items share the batch or where the armour sits in it.

The method walks the incoming items and tallies nRareCount, nUniqueCount and nLegendCount as it meets skill armour, with the per-item handling ending in a break out of what looks like a switch. The three UpdateNormalGuide calls, guarded by a positive count, sit inside the enclosing block just before its closing brace. That block is probably the per-item loop, so once a rare armour has been counted, every later iteration sees nRareCount greater than zero and reports OBTAIN_COUNT with grade S again. An armour first in a batch of three is reported three times. It only looked right for single-item batches or when the armour came last.

The counters are clearly meant to total the whole batch, so the fix is to move the three guarded calls outside that block so they run once after all items are tallied. The calls and their arguments stay the same. I could instead call the guide per item with a count of one, but that makes more server round trips and throws away the counters, which exist to batch the report. A "reported" flag per grade would also work but is clumsier than just placing the report after the loop. I need to confirm the counters are declared at method scope so they are still visible after the loop ends. An empty batch or one with no armour reports nothing, as before.

The test should log in, register a normal guide in progress for SKILLARMOR, OBTAIN_COUNT, grade S, make sure first-set handling is off, and give a batch with a rare avatar-type armour first followed by a sword and some ore. After running frames, exactly one CMD_STR_ACHIEVE_GUIDE_UPDATE should appear among the new server log entries. The guide's status should then be reset so other tests are not affected.